On Mono, the barcode sheets printed from the barcode selection form put the product number under each barcode at the wrong size, so it does not match the bars and can overflow its label cell. The number should print at a size that fits its cell under the bars, as it already does on Windows.

Right now the print handler draws each Code 39 barcode as bars and then prints the code with e.Graphics.DrawString, using Control.DefaultFont. The text starts at the left of the cell plus w * 0.05 and at y + h * 0.6. Under Mono, DrawString text during printing comes out at a different scale from the bars, so the label is sized wrongly. I can't fix this by picking another Font object, because it is the DrawString path itself that scales differently. The fix is to turn the string into geometry: build a GraphicsPath, call AddString with FontFamily.GenericSansSerif, fill it black, and keep the same anchor point. The geometry then follows the page transform the same way the bars do.

With AddString I have to give an em size in world units, so I size the text to the cell myself: the smaller of h * 0.2 and w * 1.4 / code.Length. That way long codes shrink to fit the width and short ones are limited by the height. A test should print codes of different lengths and check that the label stays inside its cell. While I'm in this area I'll also add a comment explaining the Code39Bits table layout.